When a department, cost centre or cost unit is moved to a new parent, the old parent is not recalculated. An old parent left with no children is still marked as a non-leaf. Loading a record should remember its real previous parent, so moving it keeps the hierarchy's leaf and level flags correct.

In Departments, the property loader reads row 0 and sets PreviousParentID to _ID, which is the record's own ID and not its ParentID. SetLeafAndLevelProperties later receives PreviousParentID as the old parent. On a move, it therefore recalculates the record itself rather than the parent it left. That parent keeps a stale Leaf value. The fix is to read PreviousParentID from the row's "ParentID" column with the same GetIntValue call that fills DepartmentParentID. I want a separate read of the loaded value here, not a copy of DepartmentParentID. In the cost centre class a later step overwrites the parent property, and its comment says the parent then comes from a separate parent query. I am not changing the existing row-0 read or the guard it depends on. Its comment notes that on an add with no matching row the indexer throws, and that stays as it is.

The same self-ID assignment appears in the cost centre, cost unit and one other hierarchical class. They all need the same change, or the bug remains for those types. A top-level record has ParentID 0, so the old parent is probably 0, and how SetLeafAndLevelProperties handles 0 still needs a look. A test should move a child back to the top and check two things: the former parent's Leaf returns to 1, and the child's Level becomes 0.